The InstrumentLab element classes still derive from ControlElement in the BasicLab namespace. That base class now belongs with the other shared element types in SignalLab. InstrumentTicksText should derive from the SignalLab type, in line with its sibling classes, so the hierarchy compiles and behaves consistently.

InstrumentTicksText is declared as a subclass of Ixvotix.BasicLab.ControlElement, and its doc header comment names that base too. The related InstrumentLab classes (BasicScale, OptionalInstrumentElement, ThermometerBevel, SignSegmentOffsets, SegmentFont, the clock elements) are all being pointed at SignalLab for ControlElement, ElementOffsets, ControlBevel and GPBasicFont. This class has to follow, or the hierarchy ends up split across two base types. The fix is to use the fully qualified SignalLab.ControlElement, both in the class declaration and in the header comment. I'm not adding a using alias, because the declaration is already fully qualified.

The Font entry in the header comment still refers to Ixvotix.BasicLab.ControlFont. I leave it as is, because that type isn't part of this move as far as I can tell. Element2DSize also stays in BasicLab elsewhere. Whether SignalLab.ControlElement offers the same constructors and members this class relies on still needs a look. A test should construct InstrumentTicksText and check that it is a SignalLab.ControlElement.